In PlayerAnimator, the speed ramp and the spline progress step are written more verbosely than they need to be. There is a redundant inner pair of parentheses and a throwaway temporary local. Tidy them so the intent is clearer and matches the cleanup going on across the scripts, with no change in gameplay behaviour.

Two spots in PlayerAnimator carry noise. The progress update multiplies Time.deltaTime by a doubly parenthesised speed * 0.8f. The extra parentheses change nothing because the product is already grouped once. In the ramp branch where speed <= initial_speed, the code computes Mathf.Lerp(0f, initial_speed, Mathf.InverseLerp(0f, 11f, counter)) into a local named value and only then assigns it to speed. Dropping the extra parentheses and assigning the Lerp result straight to speed gives the same expression with the same evaluation order. I'm keeping Lerp/InverseLerp as they are rather than folding them into counter/11 * initial_speed, because InverseLerp clamps to 0..1 and that clamping matters once counter passes 11.

Nothing else in this file needs to follow. The other scripts get similar small cleanups in parallel, such as the generic GetComponent and the direct boolean compare. A test should pin down that the comment's numbers still hold. With initial_speed 1, counter 5.5 should give a speed of 0.5, and speed 0.05 with a 0.02 s step should advance passedTime by 0.0008.